Every place that asks for or compares an object type code in our calculation classes has to write `(int)e_xom.csiUserPnt`, `(int)e_xom.csiCalcTrilaterazione`, `(int)csiComponent.csiType.PozzettoAcquedotto` and so on. The APIs these codes feed (`getSelectionObjects`, `getObject`, `csiType()`, `fillStringList`, `getElementoByLinkName`) all take plain `int`s, so the casts are only noise, and it is easy to forget one. The type codes should be usable directly as integers everywhere. Behaviour must not change: the same objects should be selected, looked up and created, and each class must report the same type code.

In the trilateration calculation class, the type codes are cast to `int` at every use. The selection preinit calls `getSelectionObjects("c$", (int)e_xom.csiUserPnt)` and then checks up to three entries with `list[i].csiType() == (int)e_xom.csiUserPnt` before it copies name, X and Y into A, B and P. `csiType()` returns `(int)e_xom.csiCalcTrilaterazione`. `Draw` looks up each of the three named points with `component.getObject((int)e_xom.csiUserPnt, "Nome", ...)` and creates a `csiPuntoTopografico` when the lookup returns null. The same pattern repeats in the Pothenot and triangle calculators and in the antincendio classes that use `csiComponent.csiType`.

The casts are there because the codes are enum members and the component API is typed on `int`. I plan to turn `e_xom` and `csiComponent.csiType` into sets of integer constants with the same values, so each member is already an `int`. Another option the code suggests is overloading the component methods to accept the enum. That would still leave the `csiType()` overrides and the `==` comparisons needing casts, and it would spread the enum type through an interface that is integer-based on purpose. Keeping the numbers identical matters most: these codes are probably stored in documents and used to bind CAD views through `getAssociateCADView(csiType())`. Any renumbering would silently break lookups.

The edit in this file is mechanical: drop the cast in the selection call, in the three type comparisons, in the `csiType()` return, and in the three `getObject` lookups in `Draw`. The same sweep has to cover every other consumer. I know of the Pothenot and triangle calculators (including the triangle's "Aggiorna" command branch), the colonna montante class, and probably more. Any place that used the enum as a type will stop compiling and needs a look: `switch` statements over it, `Enum.GetValues`, `ToString()` for names, or parameters typed as `e_xom`. A leftover `(int)` cast on an `int` is harmless, so a missed spot is only cosmetic. Code that relied on enum names at runtime is the real risk.

A test should pin down that each calculation class's `csiType()` still returns the same numeric value as before. It should also check that preinit still picks up user points from a selection in order, skips entries whose type differs, and leaves later fields alone when the list is shorter than three. Finally, `Draw` should still find existing points by name and create missing ones at the stored coordinates.